Fractured-object chunks are destroyed once their lifetime ends, so every demolition keeps creating and throwing away GameObjects. Chunks should instead go back to their object pool after the same total lifetime: aliveTime with colliders, then aliveTime without. That way they can be reused, and repeated demolitions stop paying the cost of allocation and destruction.

Right now Initialize starts a timer. After aliveTime it turns off MeshColl and BoxColl, then calls Destroy(gameObject, aliveTime), and finally StopAllCoroutines, which also ends the debris loop. So a chunk lives for twice aliveTime and is then destroyed for good. To support pooling, that last step has to hand the chunk back to its pool. I'll schedule Poolable.Kill with Invoke, using the same aliveTime delay, so the timing stays the same. Invoke is a good fit because StopAllCoroutines only stops coroutines, not pending Invokes. Calling it on the Poolable component means the delay lives on that component.

This assumes every chunk prefab carries a Poolable. Without one, GetComponent returns null and the call throws, so the prefabs and whatever spawns chunks probably need checking. Whatever spawns chunks should likely take them from the pool rather than Instantiate them. A reused chunk will have its colliders still disabled, so Initialize, or the pool's reset, probably needs to turn them back on. The header and inline comments should describe the return to the pool instead of destruction. A test should confirm that a chunk is returned, not destroyed, after twice aliveTime, and that it works normally when reused.